The options menu, like other screens, leans on bare numbers where names already exist. Quit's extra gap keys off index 7. Button reads cast the enum to int. The saved-level fallback hardcodes 1 and an upper bound of 2. Reordering menu entries, buttons or difficulties can silently break these spots. The goal is identical behaviour, written in terms of the named labels, buttons and levels so it stays correct.

Today the options menu lays out its texts in a loop and adds an extra gap when the index equals 7, which only works because Quit happens to be the eighth label. Input checks write `Input.inputState.Button[(int)Button.Shot]` and `[(int)Button.Bomb]`. When the settings file is read, any level below 0 or above 2 is replaced by 1 before being cast to GameLevel. Each literal duplicates knowledge held by an enum. The same pattern runs through the button-setting screen, pause menu, replay code and ranking screen, which use indices like 0, 1 and 9 or the replay version number. So I'm cleaning it up across the project, not just here.

In this file I compare against `(int)Label.Quit`, drop the int casts on button indexing, and express the level bounds as `(int)GameLevel.Hard` and `(int)GameLevel.Normal`. Dropping the casts only compiles if the input state's Button array accepts the enum directly, probably through an indexer on the input-state type. That needs to be in place, or the other files' `Button.OK`, `Button.Cancel` and `Button.Pause` won't resolve either. The level check assumes Hard is the highest level and Normal equals 1, which I should confirm in GameLevel. A test should pin down that Quit still sits one extra space lower, that Shot and Bomb still trigger, and that an out-of-range saved level loads as Normal.